In the code generator, the Delete method it writes for a table decides twice, separately, whether the key column is text. One choice sets the SQL placeholder and the other sets the parameter write. If they drift apart, the generated Delete breaks. The decision should be made once, and the generated output must stay the same.

Right now section_dbclass_delete tests `_dtTable.Columns[0].DataType == typeof(string)` in two places. The first picks "@p0" or "{0}" for the WHERE clause. The second decides whether to emit `param_write(0)` after `GetCommand`. The two results have to agree. A text key with "@p0" but no parameter written, or a parameter with a literal key, would produce a broken Delete. Keeping two copies of one test invites exactly that mismatch. I'll compute the test once into a local bool at the top of the method, move the "@p0 as in Update" comment next to it, and use the bool in both places. Generated text should not change.

In another helper I'm also replacing the hand-written quote doubling and null-to-empty code with a call to `sqlstring`. It still truncates first, so a doubled quote is never split. I still need to confirm that `sqlstring` treats null the same way. A test should generate Delete for one table with a string key and one with a numeric key and check the output is identical before and after.